Sale status values are written as bare numbers in the SQL queries that filter a car's sales by department since a start date. Readers have to guess what status 1 means. The queries should state the "charged" status by name, matching how the reports screen refers to statuses.

Two queries in this file join venta, ventadetalle, servicio and departamento. Each restricts rows with " AND v.fkStatus = " + 1, so only charged sales count toward the department-and-date check for a given fkAuto. The 1 is a magic number. The reports code is also moving from literals 1, 2 and 3 to Venta.Status.Cobrado, Cancelado and Facturado, so this file should use the same names. I replace the literal with (int)Venta.Status.Cobrado in both queries.

I still need to check that Cobrado's underlying value really is 1. If it is, the generated SQL stays identical and behaviour does not change. I keep the value concatenated rather than making it a parameter. It is a compile-time enum value, and that keeps the change minimal.

A test should confirm that a charged sale is counted and that cancelled and invoiced sales are still excluded. I also need to search the codebase for other hard-coded fkStatus literals.